The dimension-usage matrix can rebuild a measure group's usages from its grid, but it has no simple way to answer whether a given measure group, named as in the grid, already uses a given dimension, also named. That answer is needed to show or act on existing usages correctly, without repeating the lookup each time.

Today FMatrix rebuilds usages with UpdateDimensionUsagesforMeasureGroup, matching grid column headers to dimensions through GetGUIDFromDimension and searching the old usage list by DimensionID. Nothing answers the yes/no question for a measure group and dimension pair by name. I add a small private function that resolves the dimension name to its ID once. It then walks MyModel.MeasureGroups, and for any group whose MeasureGroupName matches it scans DimensionUsages for that ID. I compare by ID, not by name, because usages store only DimensionID, which is the same key the existing rebuild loop uses. It returns True on the first match and False otherwise. It does not stop at the first group with the name, so duplicate names are still covered.

An edge case is an unknown dimension name. The lookup probably returns Guid.Empty, and that should only match a usage that never had a valid ID. While here, I declare the loop variable iO as Integer, so its type no longer depends on inference. Tests should cover an existing usage, a missing measure group, and a dimension the group does not use.